When the tracking layers build markers, every image they load or create is left for the garbage collector. This covers the built-in default icon and each downloaded avatar, along with the resized and rounded copies made from it. Over long tracking sessions this leaks GDI handles. It can also leave files locked, which then breaks the next save. Each image should be released as soon as it has been written to disk.

In the constructor I take Properties.Resources.Zenvarel32, which hands back a fresh Bitmap on each access, save it to defaultImageFile, and drop it. In the avatar branch, DownLoadImage gives me bmpImage. CreateImage turns that into a 64×64 image, and GetRoundedImage turns that into a rounded Bitmap that gets saved to the icon path. None of these three is disposed, so every marker probably leaks three GDI objects.

I'll give each of them its own using block: bmpImage, the intermediate from CreateImage (now held in a local so I can dispose it), and roundImage. A using block on a null bmpImage is fine. If GetRoundedImage returns something that isn't a Bitmap, the cast gives null, and Save would then throw a NullReferenceException just as it does today. The sibling layer files get the same treatment. One of them also loads the icon through a MemoryStream instead of FromFile so the file stays unlocked. A useful test creates markers over and over and checks that the process's GDI object count stays flat, and that the icon file can be overwritten between runs.